When roughing sections are built from the current maximum, the next start-profile candidate can be a point that is not a minimum, or a point that lies behind the maximum. This produces wrong section boundaries. Only a start minimum at or to the right of the current maximum, and lower than it, should be taken.

Today, nextStartProfieMinimumInFront is the first entry of SpecialStartProfilePoints whose Y is below currentMaximum's Y. Nothing else is checked. A start point of any type, including a maximum, can therefore qualify, and so can a point to the left of the current maximum. The variable name and the sibling lookups (GetEndProfileMaximumFromEndMaximumToRight, GetEndProfileMinimumFromEndMaximumToRight) all search to the right, so this lookup is probably meant to find a start minimum in front of the maximum. It should check that the Type is Minimum and that X is not less than the maximum's X. I use a 1e-08 tolerance so that a minimum sitting at the same X still counts despite floating-point noise.

I am keeping the first-in-list-order behaviour rather than switching to the nearest point. That matches the current intent, so I only update the comment. Tests should cover three cases: a lower start maximum is skipped, a lower minimum left of the maximum is skipped, and a minimum at equal X is picked.